The value-type enum calls integer device items "DWORD", but the model classes actually read and write them as signed `int` and parse them with `int.Parse`. The name should match what the code handles, so readers and callers aren't misled about signedness or width.

Today, the write path in this model checks `ValueType == ValueType.DWORD`. It then parses `RAMValue` with `int.Parse` and calls `A12API.WriteDeviceDetail<int>`. The read path checks the same member and calls `ReadDeviceDetail<int>`. Another model class follows the same pattern with `PKeyId`. A Windows-style DWORD suggests an unsigned 32-bit value, but every consumer treats it as a signed `int`. I am renaming the enum member to `Int` rather than switching the API calls to an unsigned type, because the SDK calls already take `int` and the behaviour is what we want. Only the label is wrong.

Every comparison against the old member has to move to `Int`, in this class, the sibling model, and probably other places. The enum definition itself also changes. If any stored configuration or serialized data holds the member by name, it still needs a look; if it holds the numeric value, that should stay the same. The existing comment here still says "a DWORD item" and needs a look too. A test should pin down that an `Int` item still takes the `int` write and read branches, and that other value types still skip them.